The Browser leaf in Settings should list the browsers paired with the open vault. Each row should show a one-line summary with the device's identity as a tooltip, and offer a two-step remove: ask, then cancel or confirm. The row layout already exists, but it binds to property and command names that the pairing items and their list model do not use. Rows would come up blank, the confirm swap would never happen, and the buttons would do nothing. Each row should show its device's details and remove that pairing when confirmed.

The paired-device row is built in code in `SettingsView`. Every element binds by string path to the row's data context. The status line binds `Status` and its tooltip binds `StatusTooltip`. The unpair button and the cancel/confirm panel swap on `IsConfirmingUnpair`, as do the status line and the question, using the "!" negation so only one of each pair is visible. The three buttons take their commands through `OwnerListCommand`, which looks up `BeginUnpairCommand`, `CancelUnpairCommand` and `ConfirmUnpairCommand` on the nearest ancestor ItemsControl's data context. An empty Binding passes the device itself as the parameter.

The row is now meant to live in the paired browsers' list. The view's constructor gives `PairingsList` this row as the item template for `PairingItem`. The settings model gains a `BrowserFill` model, built from the open vault's authority. The names the row expects don't match that item or list model. Because these are reflection bindings by string, a mismatch doesn't fail the build. It only leaves text empty, visibility stuck at its default, and commands null, so the buttons do nothing when clicked. That silent failure is the whole problem.

I could add adapter properties on the item under the old names, or wrap the list model. But the row has no other consumer, and keeping two vocabularies for one concept invites the next drift. So I rename the paths in the row to match the item and list model. The status text binds `Summary`, the tooltip binds `Identity`, and all four visibility bindings use `IsConfirmingRemove`, with the "!" kept on the unpair button and the status line. The commands become `AskRemoveCommand`, `CancelRemoveCommand` and `RemoveCommand`. The empty-Binding parameters stay, so the list command still learns which row acted. The accessible names and the question text still format `Name`, which the item keeps, so those bindings and the `Strings` formats don't change. The header comment names the bound properties, so I update it too. I'll reread it for any remaining mention of the unpair names.

I still need to confirm, in the item and list model, that these exact names exist and are public enough for reflection binding. I also need to confirm that `IsConfirmingRemove` raises change notifications, or the swap won't happen. Another check is that `PairingsList`'s data context really is the `BrowserFill` model. Otherwise `OwnerListCommand` resolves against the settings model and finds nothing. When `BrowserFill` is null because the vault isn't served, the list has no source. I should check the markup hides the list, or at least leaves it empty without errors.

The edge cases are mostly about the swap. Both cells in each slot must never show together or vanish together. That holds as long as the item's flag is a plain bool, since one binding is negated and the other is not. If the confirm flag could be true on several rows at once, that is the list model's concern. I should still see whether asking on one row cancels another.

A headless test should build the row with a pairing item as data context, inside an ItemsControl whose context holds the list model. It should check that the status text equals the item's `Summary` and the tooltip equals its `Identity`. Flipping `IsConfirmingRemove` should hide the unpair button and status and show the confirm panel and question, and flipping it back should reverse that. Clicking confirm should invoke the remove command with that same item as parameter. A binding-error check in the test would catch any future rename drift.